The Vault wire protocol spells its message types and fault codes as bare string literals wherever they are used: "bad_request", "too_large", "internal_error", "fault", "hello-ack", "chunk", the relay-* names and so on. These are scattered across the frame stream, the sender connection and the relay client. A typo on either side compiles cleanly and only shows up as a confusing protocol failure at runtime. I want each name defined once and referred to consistently. That keeps sender, Vault and relay in agreement and makes the full vocabulary easy to audit.

Right now the frame layer decides the fault code inline. VaultFrame.Read throws a VaultProtocolException with "bad_request" when a body deserializes to null. ReadControlAsync does the same for an empty envelope. The chunk reader uses it when the announced length and the carried length differ. The length-prefix reader throws "too_large" when a frame is over its maximum. WriteChunkAsync labels its control frame with the literal "chunk". The sender connection and the relay client compare answer.Type against more literals ("fault", "hello-ack", "queue-thumbs-wanted", "relay-challenge", "relay-registered") and throw their own literal codes. Every site has to spell the string exactly as the peer does, and nothing checks this.

My plan is two static holders of const strings per protocol. VaultMessageTypes and VaultFaultCodes cover the Vault channel. RelayMessageTypes and RelayFaultCodes cover the relay. Every literal gets replaced with a reference. The fields need to be const, not static readonly, because the relay client switches on frame.Type and case labels require constants. I'm keeping the relay codes separate because their strings carry a "relay_" prefix ("relay_bad_request", "relay_protocol_mismatch", "relay_line_silent"). Folding them into the Vault set would blur which peer a code came from. An enum with a string mapping is another option, but it adds conversion at every comparison and serialization point for no real gain.

The wire values must not change at all. Each constant has to equal the literal it replaces byte for byte, including mixed naming like "queue-thumbs-wanted" for QueueThumbnailsWanted and "queue-thumb" for QueueThumbnail. The Vault and relay sides that send these strings probably need the same sweep, and those still need a look. A test should assert each constant's exact string value, so any rename that would break compatibility fails right away. Round-tripping a chunk and an oversized frame through VaultFrameStream should still produce the same type and fault code strings as before.